The accrual form no longer builds. It calls the amount calculator through method names the calculator class does not expose: cost price, commission rate, discount amount, clearing import links and posting a balance. Until those calls match the calculator's actual members, the project cannot compile and nobody can enter or post accruals. The other forms that share this calculator have the same mismatch and need the same fix. Behaviour must not change: the same pricing, rate-selection branches, rounding and detailed-mode posting should run exactly as before, just against the right members.

Right now AccrualForm2 calls GetCostPrice when it sets a row's price, and CalculateCommission and CalculateDiscountAmount inside the four-way branch on accountCode8 that picks the rate and accrual. In detailed posting mode it calls ClearImportLinks and PostBalance. The calculator does not declare members with those names. It declares short-named members instead: urf for the cost price, ure for the discount amount, and urd as an overloaded name covering the commission lookup and both posting operations. Every call site that uses the descriptive names therefore fails to compile. LookupRateFromText is the exception; it still resolves, so I leave it alone.

One fix the code suggests is adding thin wrappers with the descriptive names to the calculator. I'd rather point the callers at the members that really exist. Wrappers would give the same operation two names, and the other forms sharing this calculator (DocumentEditorForm, DocumentEditForm6, EntryEditorForm4) are being switched to the same short names anyway. One consistent set of names across all callers is easier to keep straight than a mix. So GetCostPrice becomes urf, CalculateDiscountAmount becomes ure, and CalculateCommission, ClearImportLinks and PostBalance all become urd.

The main risk is urd, since one name now carries several meanings and overload resolution decides which one runs. The commission call passes a string item code plus an out string. The link-clearing call passes three strings and a ref writer. The balance-posting call passes three strings, two decimals, a string, a bool and a ref writer. Those shapes differ in argument count and in out/ref modifiers, so each should bind to the intended overload. I still need to check the calculator's declarations to confirm that each urd overload does what the old name implied, and that no two overloads are close enough to cause ambiguity. In particular, in detailed mode the link-clearing call must still run before the posting call. The same check applies to urf: its four parameters (item code, unit code, currency text, decimal amount) must line up with what GetCostPrice took.

Nothing else in this form's logic should move. The price is still rounded to AppSettings.PriceRoundingDecimals right after lookup. The branches on accountCode8 still choose between the commission lookup, creditLimit, the rate parsed from socketEdit.Text, and the AppSettings defaults. The rate and accrual are still written to the same row columns. The summary posting branch is untouched. Beyond this file, the other forms need the same treatment. That includes EntryEditorForm4's CalculateTotal call, which maps to a different member, avgc. The price calculator used by DocumentEditForm6 also needs a look, because its GetPrice, CalculatePrice and ApplyItemChange calls all map onto urd overloads too. Files I haven't opened yet probably call these old names as well, so a project-wide search for them is worth doing.

For tests, the first bar is a clean build. After that, I'd test behaviour at the level the calls affect. For one item, the computed unit price should round the same way as before. Each of the four accountCode8 branches should produce the expected rate and accrual, and the commission branch should fill the rate type through the out parameter. Detailed-mode posting should clear import links and then post the balance for each row, with the same arguments reaching the calculator.